When adding a new image size to an icon, the dialog lets me start from the SVG, from the largest existing image, from the image that is open, or from blank. Scaling from whatever happens to be open is arbitrary. I want to be able to start from the smallest image in the icon, or from the one closest in width to the new size. That way small sizes can be made from small sources, and resampling covers less distance.

Today the `dialog.From` switch in the new-size handler maps choice 0 to drawing from `SourceSvg` at the larger side. Choice 1 scales the largest image, using FitSquare for square sizes. Choice 2 resamples `current.Image`, whichever frame is selected, and falls back to a blank 32-bit image when nothing is open. I am replacing choice 2 with "smallest" and adding choice 3, "closest in width". Both pick a source from `current.Doc.Images` and resample it with `Resample.To`, using the Smooth method.

Both choices differ only in the ordering key, so I am folding them into one `2 or 3` arm. It orders the images either by `Width` or by `Math.Abs(i.Width - size.Width)`, takes `FirstOrDefault`, and pattern-matches the result. An empty document still yields a blank image, just as choice 1 does. If several images tie on the key, OrderBy is stable, so the first in document order wins. Widths that are equally close above and below also tie. The dialog itself probably needs its option list updated so that index 2 and index 3 match these meanings. The comment above the switch needs updating as well. A test should pin down smallest, closest (including a tie), and an empty document giving a blank result.